The pile analysis module still reads vertical profile elements through a member named `oki`. That name is unclear, and the rest of the code refers to these elements as lines. When a point picks up its valley-curve radius, as mass and length, from the first intersecting profile element with TYPE_GENERAL above zero, the code should use the clearer name. The weight lookup on the first design section should also use the simpler default indexer form. Behaviour must not change: the same radius, mass and weight values as today.

Right now, when a point on an element intersects vertical profiles, the code loops over the PairItemSelection entries in INTnrs. It reads MyALG.VerticalProfiles.Item(intz.ItemId).oki.Item(intz.StartValue). If that entry's TYPE_GENERAL is above zero, its Radius goes into INST.Mass, and Exit For stops the loop at the first match. In the first of the two spots, INST.Length is also set equal to the mass. The `oki` collection is the profile's line list under a name that says nothing. I want these reads to go through `Lines`, which says what they are.

I am keeping the change as narrow as it can be. The condition, the first-match-wins Exit For and the Length assignment stay exactly as they are. Only the member access changes, in all four places across both branches. A half-done rename would leave mixed naming, or fail to build if the profile type no longer exposes `oki`. That profile type is outside this file, so I still need to confirm it exposes `Lines` with the same element type, which must carry TYPE_GENERAL and Radius. I also need to search the project for any other `oki` uses. In the weight calculation, MyM.DesignSections.Item(0) becomes MyM.DesignSections(0). This probably relies on a default indexer on that collection; I need to check it has one before assuming the two forms are equivalent.

Nothing here should change any result. A good test loads a profile where several intersections match and checks two things. First, the first element with TYPE_GENERAL above zero supplies the radius, so Mass and Length are equal in the first branch. Second, the computed Weight still equals BPdipan.Water(0).Height times GeneralInfo.Gap. An empty INTnrs should still leave the mass untouched.